The regulating valve faceplate decides whether a manual value means Stop, Opening or Closing by using the scale of the MV binding. The command has its own binding with its own scale, so when the two ranges differ the valve is given the wrong command. Separately, when state processing fails, the rest of the update still runs using a state that was never properly worked out.

CommandProcessing takes a value mv and works out the midpoint of the scale. It returns Stop when mv is close to that midpoint, Opening when mv is above it and close to the maximum, and Closing when mv is below it and close to the minimum. Right now every one of those comparisons reads MVBinding.Scale. The value being classified is the command, though, and it belongs to MVCmdBinding, whose range may not match the measured value's range. If the ranges differ, the midpoint and the end limits come out wrong. I'll switch all five scale reads to MVCmdBinding.Scale. I should probably also check that MVCmdBinding is always set whenever CommandProcessing is called.

In the update method, the try block fills processingState through StateProcessing(pv), and its empty catch then lets execution carry on into the STT update and everything after it. When an exception is thrown, those later steps work from stale or default state. I'll make the catch return so the whole update cycle is skipped and the next cycle tries again. Tests should cover two things: the midpoint and the end limits following the command scale when it differs from the MV scale, and no STT update happening after an exception.